The year dropdown for squab weight history disagrees with the pen, pair and total lists. A weight recorded in March 2026 should appear under "2025-2026", as it does elsewhere. Instead, the list starts from the wrong financial year, so users cannot pick the year holding their weights.

YearList takes the calendar year of the oldest weight as its start year. It takes EndOfThisFinancialYear().Year - 1 as its end year. The start year is wrong when the financial year does not begin in January. A weight dated March 2026, with the year starting later than March, belongs to the year that starts in 2025. The code still uses 2026 as the start, which probably puts it after the end year and yields a bad or empty list. The end-year formula also slips by one when the year starts in January, since the year then probably ends in the same calendar year. I also need to fix the doc comment on FindOldestDate, because it says the start year is taken straight from the date's year.

The fix expresses both bounds as the calendar year in which a financial year starts. The end is StartOfThisFinancialYear().Year. The start is StartOfFinancialYear applied to the oldest date. When there is no data, the start falls back to the end year, which gives a single current entry. This matches how MakeYearPairList labels pairs and how the other year lists line up. A test should record a weight in March, read the pair's weight year list, and check that the first entry is "2025-2026", matching the pen, pair and total lists.